Several UI test classes each carry their own private copy of the same routine: list All Jobs, select a given job's row, find the one job panel of a given type and bring its tab to the front. The copies differ only in the panel type and in name (ShowJob, Show, Show<T>), so a fix to the routine has to be made in every class and may be missed in one. I want a single shared way for any test to open a job's panel of a chosen type, with exactly the same behaviour as today, used by all these test classes.

Today the attachments tests have a private static ShowJob(HostSession, int) that returns a subpanelAttachments. It clicks the "All Jobs" node under the first tree node, then selects the row at Array.IndexOf(s.RowJobIDs(), jobID). It takes the single subpanelAttachments from s.View.JobPanels and treats panel.Parent.Parent as its TabPage. It sets that page as the SelectedTab of its TabControl, pumps the UI and returns the panel. The dependencies tests have the same body for subpanelDependencies, and the properties tests have it as Show for subpanelProperties. The history and holds tests already have a generic Show<T> constrained to Control. The bodies match line for line apart from the type.

The generic one in the history and holds tests shows what the shared form should be. Nothing in the routine depends on the concrete panel type beyond the OfType<T>().Single() lookup and the Parent chain, which Control already provides. Every step goes through HostSession: Click, Node, Tree, SelectRows, RowJobIDs, View. So I make it an instance method on HostSession, ShowJob<T>(int jobID) where T : Control, and call it as s.ShowJob<subpanelAttachments>(1). I considered a static helper in a shared test utility class. It would still have to take the session as a parameter, and the call sites read better when the session does the navigating. The name ShowJob fits better than Show, because what it shows is a job.

The behaviour has to stay the same, because the tests depend on details of it. Many tests keep the panel from the first call, switch jobs with a second call whose result they drop, and then go on asserting against the first panel. The attachments listing test, the add-button enabling test and the dependencies enabling test all do this. That only works if OfType<T>().Single() keeps finding the same panel instance each time, so the method must not cache or rebuild anything. The Single() call also has to stay, so that a view holding zero or two panels of one type fails loudly. If the job ID is not in the grid, IndexOf gives -1 and SelectRows receives it just as before. I do not add any guard for that, since none of these tests relies on it.

I also keep the Ui.Pump() after selecting the tab. Several assertions read button Enabled state and list contents right after the call. Those depend on the tab's controls having been laid out and refreshed first.

The other changes follow from this. HostSession gets the method. The private helpers are deleted from the attachments, dependencies, history/holds and properties test classes. Every call site is rewritten, including the reassignments such as panel = s.ShowJob<subpanelAttachments>(3) and p = s.ShowJob<subpanelProperties>(2). HostSession probably needs usings for System.Linq and System.Windows.Forms if it lacks them. Once the helpers are gone, some test files may end up with using directives they no longer need, and that still needs a look.

No new test is needed for this. The existing suites already exercise every path through the routine across five panel types, with repeated job switching, held jobs and missing privileges. If they all pass unchanged, the shared method behaves the same as the copies did. What they pin down is that the right row is selected, the panel's tab is in front, and the returned panel is the live one that later switches keep updating.